The damage and drop code in `MonsterLife` is hard to read because its locals and one field have meaningless names. A private field called `temp` holds the damage that actually landed. Locals named `num` and `num2` hold the drop roll and the coin count. Several locals are called `gameObject`, `gameObject2` and so on, even though they hold a death effect, a coin or a specific item.

Please give these values names that say what they hold, so that later balance and drop-table changes are easier to review. Gameplay, drop odds and HUD output must stay exactly the same.

In the damage handler, `this.temp` is set to the incoming `dmage`. If the hit overshoots, meaning `curhp - dmage` is below zero, `temp` is clamped to `curhp`. It is then sent to `hurtoutUpdate` and added into the `dmage` field. The comment already explains it as the damage that actually landed, for example 30 rather than 50 on a 30 hp monster. The name should say that directly, so I'll call the field `landedDamage`. The local `num` in the same method is the hp that would remain after the hit, so it becomes `hpLeft`.

The two drop methods each roll `UnityEngine.Random.Range(0, 1000)` into `num` and compare it against fixed bands. For ordinary monsters the bands break at 500, 900, 940 and 960; for bosses they break at 300, 600, 800 and 900. Calling it `roll` makes those comparisons read as a drop table. `num2` is the `Range(1, 5)` coin count, so it becomes `coinCount`. The numbered `gameObject` locals get named after what they spawn: `coin` for `jinbi`, and `item3`, `zuanshi` and `item4` for the matching prefabs. In the three death-effect blocks, the instantiated `DeathEffect` copy becomes `effect`.

Renaming is the right scope here. Adding helpers or merging the near-duplicate monster and boss drop methods would change structure and make it harder to confirm that nothing moved. Only the names change: every comparison operator and bound, every position offset (`20f + i * 2`), each `init` string, each `isStatic` assignment in the monster path, and each `SetActive` call stay exactly as they are. I'm deliberately leaving the `dmage` field and the `dmage` parameter alone. They share a name and `this.dmage += ...` depends on telling them apart, but sorting that out is a separate piece of work.

One detail makes the `gameObject` rename worthwhile beyond looks. A local named `gameObject` hides the inherited `Component.gameObject` property inside those blocks, so a later edit there could touch the clone when the monster itself was intended. The new names remove that hiding. The new local names `item3`, `item4` and `zuanshi` match field names on `CenterFPU`, but those fields are always reached through `CenterFPU.Getinstance.`, so nothing binds differently. The string literal `"zuanshi"` passed to `init` is just data and stays as it is.

`temp` is private and has no serialization attribute on its declaration, so Unity probably doesn't persist it and no scene or prefab data should depend on its name. It's still worth grepping the project for `temp` and for any reflection or `SendMessage` use involving this class, to be sure nothing outside reaches it. Every reference to `temp` within this class needs updating: the clamping assignments, the `hurtoutUpdate` argument, and the accumulation into `this.dmage`. No other file should need to change.

Since nothing should behave differently, a test should lock in the current behaviour. A 50 damage hit on a monster with 30 hp should pass 30 to `hurtoutUpdate`, add 30 to the accumulated `dmage`, and request a floating number of 500. A hit that doesn't overshoot should pass the full amount. For drops, fixed rolls at each band edge should produce the same result as now: 500 and 501, 900 and 901, 940 and 941, 960 and 961, and the boss equivalents at 300, 600, 800 and 900. Coin spawns should still land at z + 20 plus 2 per index. A clean compile with no new shadowing warnings is the baseline check.